The WaWi tests carry their own full setup for a throwaway tenant database. They read the schema scripts, create the database and the admin account, log in as "admin", run mysql as a child process and drop everything at the end. Another test fixture in the project already does the same work. Having two copies means any change to tenant setup or cleanup has to be made twice, and the two can drift apart. The WaWi tests should use that one shared tenant setup and keep only what is specific to them, without changing how the tests log in or run their jobs.

Today WaWiMandant is a stand-alone IDisposable. It picks a random database name and password, walks up from the assembly location to find Datenbank/Mandant, and joins all the *.sql files into one schema. It asks User.GetCryptedUser for the database account that belongs to "admin", then creates the database, seeds a mandant row, an address and an admin user, and creates and grants that account. Anmelden logs out any leftover User.Current and builds a new User from LogonData. A private static Mysql pipes SQL into a root mysql process. Dispose logs out, drops the database and drops the crypted user. The only WaWi-specific member is Sql, which prefixes a USE for the tenant's database.

Tests.Fenvito.MandantFixture does the same job for another test area. The comment here describes this class as its own tenant per test run, with the same login flow, and does not mention that fixture. Keeping a second copy is pure duplication, so I want WaWiMandant to derive from MandantFixture and keep only Sql. That is lighter than pulling the shared code out into a new helper that both fixtures call. The Fenvito fixture already has the shape I need, and subclassing it means the test classes that take WaWiMandant as a fixture do not change at all.

For this to compile, the base class has to offer a Name the subclass can read and a Mysql helper it can call, either protected or more visible. It also has to provide Anmelden with the same signature the WaWi tests call, and do the logout and drop work in its own Dispose. If Mysql is private there, I have to loosen it in that file. I still need to check this before relying on it. Once the body goes, the System.Diagnostics and CallaTia.Basis usings are no longer needed here. System.IO and the others stay because the rest of the file probably still uses them.

The seed data may not match. This class set aFirm1 to 'WaWi-Test' and gave the admin's address the town 'Teststadt' with LandID 1. The base fixture may use different values. I need to check whether any WaWi test reads the firm name or that address. If one does, that test should depend on what the shared fixture provides, not on values only this class used to set. The base fixture also has to leave the admin account with enough rights for the jobs these tests run. That includes the full grant this class used to give.

No new test is needed. The existing WaWi tests are the check. They should still log in as "admin" through Anmelden, run their jobs against a fresh tenant, and reach Sql with the right database selected. After a run, the tenant database and its account should be gone, as before. I will also run the Fenvito tests to make sure they still pass with the shared fixture.